The angle class in the geometry namespace is cluttered with redundant temporaries. Nearly every accessor and factory stores its result in a local, sometimes copies it into a second local, and then returns that. The bodies of one-line methods like add, getRadians, fromDegrees and Equals are two or three times longer than they need to be, which makes the class tedious to read and review. I'd like these methods to return their values directly, matching the cleanup going on across the sibling geometry classes. Behaviour, signatures, caching and comments must stay exactly as they are.

Almost every method in AngleUV currently does the same thing. It computes a value, assigns it to a local such as angleUV, num or flag, and returns that local. Several go a step further and copy the local into a second one first: angleUV1 into angleUV2 in fromCosine, fromSine and fromTangent, vectorUV1 into vectorUV2 in asVector, num2 into num3 in getNormalizedDegrees, text1 into text2 in ToString, and flag into flag1 in equals and isInThirdOrFourthQuadrant. None of these locals is read again. They only add noise, and they hide how small the methods really are.

The plan is mechanical. Where a method assigns an expression to a temporary and immediately returns it, I return the expression. Where a value is copied into a second local only to be returned, I return the first local. That covers add, divideBy, subtract, reverse, fromRadians, fromDegrees, the degrees-minutes-seconds factory, getRadians, getDegrees, GetHashCode, isGreaterThan, isLessThan, Equals and MemberwiseClone, plus the cached getters getCosine, getSine and getTangent. In those three getters the lazy-compute block stays as it is, and only the final copy of the field goes away.

I could go further and fold the remaining single locals too, such as angleUV1 in the from-trig factories, vectorUV1 in asVector and text1 in ToString, or simplify the odd `(radians > x ? 1 : 0) != 0` comparisons into plain boolean expressions. I'm deliberately not doing that here. The goal is to remove the duplicate copy and keep the change easy to verify by eye. Rewriting the comparison shapes or the if/else flag assignments in equals and isInThirdOrFourthQuadrant would widen the review surface for no behavioural gain. Those can be a later pass. The same restraint applies to getNormalizedDegrees: it keeps its normalisation into the range 0 to 6.283185307179586 and the conversion via num2, and just returns num2.

The edge cases are about evaluation order and side effects, and there shouldn't be any change. Each removed local is initialised and returned with nothing in between. In MemberwiseClone, the call to ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so that ordering is kept. In ToString the StringBuffer construction and the truncation to tenths of a degree are untouched. The comments in Equals and ToString about the double.Epsilon tolerance and the truncating display stay attached to the same code.

The same cleanup is being applied to the neighbouring geometry classes: TransformUV, AxisUV and the spline basis code, where allBasisFunctionsAtParam also gets meaningful names for its arrays. No public signature changes, so callers elsewhere need nothing. I should still build the whole project to confirm nothing depends on these method bodies in some unexpected way. Nothing should, since only local variables are touched.

Tests should pin behaviour rather than structure. fromDegrees(90).getRadians() should match the value from fromRadians with the same conversion factor. add, subtract, reverse and divideBy should produce the expected radians. getCosine, getSine and getTangent should return the same values on a first and a repeated call, which checks that caching still works. Equals should treat two angles built from identical radians as equal and angles that differ by a small amount as unequal. ToString of a 45.678-degree angle should still print AngleUV(45.6). isGreaterThan and isLessThan should agree with a direct radians comparison, and equal angles should give false for both.